Model classes in the vSphere bindings compare their unknown JSON properties by reference. Two instances deserialized from identical JSON with extra fields are therefore never equal, and they hash differently. Equality and hashing should instead reflect the content of those extra fields, so that such instances behave correctly in comparisons and hashed collections.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`. That is a reference comparison, and the nearby comment admits that instances carrying extension data are equal only when they share the same object. GetHashCode mixes in `AdditionalProperties.GetHashCode()`, which is also identity-based. Calling Equals on that object does not help, because it is probably an expando-style wrapper built from the stored extension data, and those wrappers do not compare by content either. So I compare the raw `_jsonExtensionData` with `JToken.DeepEquals`, which gives structural JSON equality and treats two nulls as equal. For the hash I use `JToken.EqualityComparer.GetHashCode` on the same field, so that hashing stays consistent with DeepEquals. I keep the existing `AdditionalProperties != null` guard in GetHashCode. I remove the comment that describes the reference semantics.

The same pattern runs through many sibling model classes, so each one gets the same DeepEquals-based fix. One sibling still uses `ReferenceEquals`, and another wraps the check in a reference-or-Equals form. I need to confirm that `JToken` is imported wherever it is used. A test should deserialize the same JSON with an unknown field twice and assert that the two instances are equal with matching hash codes. A second test should change only the extra field's value and assert that the instances are not equal. I also want a test where both instances have no extension data, to check that they stay equal.